The eligibility text for 271 responses has three faults. If the eligibility end date (qualifier 357) comes as an RD8 range such as "20240101-20241231", the status section fails on the date instead of printing. When that date has passed, the formatter also changes the benefit's own information code to "6", so every later reader sees altered data. In the limitations table, quantity and unit run together, as in "20Visits", and benefits described only by a message are dropped. Expired ranges should read "Inactive" with the benefit unchanged, limits should read "20 Visits", and message-based limits should be listed.

Today, for each eligibility-status benefit with DateQualifier "357", the loop parses the whole DatePeriod with ParseExact and the format "yyyyMMdd". A D8 date passes. An RD8 value like "20240101-20241231" does not fit that format, so ParseExact throws and the status section never prints. When the date has passed, the code writes "6" into benefit.InformationCode and then looks up the status text in code table 7 under that code. Because this is the shared benefit object taken from GroupedBenefits, the rewrite leaks out. Anyone who reads the group afterwards sees "6" and not the code the payer sent.

I will fix both problems in the same place. The first eight characters of DatePeriod are the start of an RD8 range and the whole of a D8 value, so I parse only those. I could add a separate RD8 branch, but taking the first eight characters covers both forms with one path. For the rewrite, I copy InformationCode into a local variable, change only that local when the date has passed, and pass the local to GetCodeDescription. The description still comes after the expiry check, and the benefit keeps its original code. A DatePeriod shorter than eight characters still throws, now from Substring rather than from ParseExact. That is not a new failure mode. The date suffix that follows depends on DatePeriodAsSingleDate, so I leave it alone. The shared formatter now strips the dash before it formats a date range.

In FormatMedicalBenefitLimitations, the quantity, the qualifier text and the " per " period are appended one after another. With no separator, 20 and "Visits" come out as "20Visits". I add a space after the quantity in both row styles, so the result is "20 Visits per Calendar Year". I also update the comment that described the old joined form.

The second row style is chosen when FormattingCriteria is UsingCoverageDescription, and it fills the first column from CoverageDescription. The parser's own comments say that a service type of "30", or an empty one, is kept only when there is a message, and is then listed by its message. So the criterion the parser sets for those benefits is probably UsingMessage. If so, the existing branch never matches them, and the benefits are skipped silently. I switch the branch to UsingMessage and read benefit.Message, and I update the summary comment to match. I will check the criteria enum and the parser to confirm nothing else still sets UsingCoverageDescription for this group. The parser's test3A should be written as the negation of test3, so that an empty service type with a message reaches the message branch and not the service-type branch.

Tests should cover the following. First, replace the D8 357 segment with an RD8 range in the past. The status row should read "Inactive", and the benefit taken back from the EligibilityStatus group should still have InformationCode "1". Second, the RD8 range itself should format as "01/01/2024 to 12/31/2024". Third, the existing chiropractic assertion should expect "20 Visits per Calendar Year". Fourth, add a service-type-30 limitation that carries an MSG. It should appear in the limitations output headed by its message text.